The catalogue views have event handlers and locals whose names no longer match what they are wired to or what they hold. The list view's ItemSelected handler is named as if it were a SelectedIndex handler. The combo box SelectionChanged handlers carry "SelectedIndexChanged" names. A variable called IdFamilia actually holds a whole Familia object, not an id. This is misleading for anyone reading or maintaining these pages. I want these names to say what they really are, across the views, with no change in behaviour.

In this view, the constructor calls consultaVehiculosTodos and then subscribes three handlers. _listView_SelectedIndex goes on _listView.ItemSelected. _cboFamilia_SelectedIndexChanged and _cboModelo_SelectedIndexChanged go on SelectionChanged events. The names echo a SelectedIndex or SelectedIndexChanged API that these controls are not raising here, so a reader looks for the wrong event. Inside the family handler, familias.Find returns a Familia, but it is stored in a local named IdFamilia. That forces the odd IdFamilia.IdFamilia when the ResultsPage arguments are built. The brand page nearby has the same habit: idMarca holds a Marca, and later idMarca.IdMarca is read from it.

I am renaming the handlers after the events they handle: _listView_ItemSelected, _cboFamilia_SelectionChanged and _cboModelo_SelectionChanged. I also update the subscriptions to match. The looked-up objects get an "o" prefix, oFamilia and oMarca, which matches the existing oVehiculo and oModelo fields, so the code reads consistently. For the year-range helper in the other view, moduleList and dr become anios and modelo. Those names say the array holds years parsed from Modelo entries.

All of this is pure renaming, with no change in behaviour. In this file the PushAsync call in the family handler stays un-awaited, and the family handler still takes the brand from oVehiculo.Marca. I am not touching either here. Every subscription and reference has to be renamed together, or the build breaks. I should probably also check XAML or other files for handlers wired by name. No new test is needed. The existing navigation to ResultsPage should still pass the same brand, vehicle id and name, year, and family id.